The application-options validation is too literal. An option step written in the older form, which gives the getter name (for example GetApplicationOptionBool) instead of the "api" keyword, should still be checked. A dimension-style suffix step written in lower case should still match. Exams authored in either form should grade the same as the canonical form and not lose marks.

The test helper Run in this option test always builds its question from the shared Steps array. So the only cases I can check are the canonical step forms already in that array. I want the same exam setup, with the profile's zoom wheel set to "0" and ShowLineWeight turned on, to run against other step texts. I am adding a params Validation[] argument that falls back to Steps when it is empty. Existing callers like Run("2", "1") stay as they are. The print-configuration test uses an optional array for the same purpose. The grading change itself goes into the validator: it should probably accept the legacy "applicationoptions,GetApplicationOptionBool,ShowLineWeight,true" form, and it should compare the dimension-style keyword and suffix names without regard to case.

The test that pins this down runs with point mode "3" and zoom wheel "1". It uses one legacy-form option step and one lower-case "dimensionstyle,lineardimensionoptions,suffix,mm" step tied to Dim1 and RotatedDimension. It expects both to pass, for 2 marks. Both steps are worth 1, so 2 marks only comes out if neither form gets rejected.